A command passed on the first start, such as /hidetoolbars or hiding the finger toolbars, gets undone: the toolbars' start-up pass runs afterwards and shows them again. The first start's command should take effect only after toolbars are shown, so it sticks.

Right now the App's startup calls SignalExternalCommandLineArgs(e.Args) straight after starting the overlay manager and the listener. The toolbar controller shows each display's toolbars in a pass whose end marks the SBSDK connector Ready. That pass probably runs after startup returns, so a hide command given at launch is overwritten by it. The controller has ToolbarMappingUpdated, but that event is about the mapping, not about the toolbars having been shown. So I want a separate ToolbarsShown event raised at the end of the pass, right after Ready is set. I'll raise it only if someone is subscribed, using the existing pattern.

In the App I'll subscribe a handler that first removes itself, so later passes (for example after display changes) don't replay the start-up arguments. Then it runs the arguments. That also brings in the new -hidefinger command. A test should check that a hide command on first start still holds after the pass, and that it runs only once.